In EcuIdentity, two local variables have misleading names. In ReadDid, the flag that says whether a DID falls in the identity range is called `done`, which suggests something has finished. In the F150 SGBD lookup, the routed ECU address is called `sgbd`, which suggests an SGBD name. Both should be renamed to say what they hold, with behaviour left exactly as it is.

In ReadDid, `done` is set to true when the DID lies between 0xF100 and 0xF1FF inclusive. It gates two things: serving a cached identity answer when `client.IoBlockedByLease` is set, and taking the branch that checks, sends and stores under one lock. Nothing about it means "done". A reader could easily take it to mean the answer is already cached, which is a different condition and is checked separately through `TryGetCachedIdentity`. I'm renaming it `isIdentityDid`, which matches the comment above it.

In the lower function, `sgbd` holds a byte: `BmwDCanTarget`, `BmwEnetTarget`, or 0x12 as the fallback. That is the addressed ECU, not an SGBD. The actual SGBD name comes back from `MeasCatalog.LookupBmwF150Sgbd` as `name`, so `target` is the honest name, and the routing comment already frames it that way.

These are local renames only. The range bounds, the ternary order, the 0x12 fallback and the argument passed to the lookup all stay the same, and no callers are affected. Because behaviour doesn't change, I'm not adding new tests. The existing tests that cover lease-blocked reads of identity and non-identity DIDs, and the SGBD lookup for each transport, should still pass as they are.